If the game cannot reach the server on its first connection attempt, for example because the server starts listening a moment later, the login stalls for good and never reaches the title screen. The client should keep trying to connect until the server answers, and then finish logging in as usual.

In EventObj, a failed connect shows up as the -ERROR_CONNECT key. Today that branch sets mSocket.mClient to null, calls onConnectError with ERROR_CONNECT, and then does nothing more. Nothing starts another attempt, so a server that comes up late is never reached. I considered making onConnectError's subscribers reconnect, but the retry belongs to the socket owner. If I put it there, every caller would get it. So after reporting the error I schedule Connect again after a short wait of one second, using Invoke. That repeats until a connection succeeds. The ERROR_LOST path is a separate case, and I leave it alone here.

The test must pin the exact case. I reserve a port by creating a GameServer and then disposing it, so nothing listens on that port. I point the "server" resource at localhost on that port and boot. I wait until EventObj exists and mClient is null, which means the first connect has failed. Only then do I start a GameServer on the same port, with a user and a save. The login must then reach MODE_TITLE with no errors.